The data reader methods in the SQL data supply class leave their database connections open after callers close the reader they get back. Connections leak and the pool can run dry under load. Closing a returned reader should also release the connection it opened.

Each GetDataReader overload builds a SqlCommand through GetCommand with the second argument true. That probably means the command gets a freshly opened connection. The overloads then call ExecuteReader with no behavior flag and return the SqlDataReader as an IDataReader. The method ends before the reader has been read, so it cannot close the connection itself. The caller only holds the reader and has no simple way to reach the connection. So when the caller closes or disposes the reader, the connection stays open until garbage collection, and pooled connections pile up.

The simplest fix is to pass CommandBehavior.CloseConnection to ExecuteReader in all three overloads, including the one that sets CommandType. Closing the reader then closes its connection. Returning a disconnected table instead would change the API and lose streaming. Returning the connection along with the reader would push the job onto every caller. I still need to check that GetCommand with true never hands back a shared, long-lived connection. If it does, this flag would close a connection other code still expects to use. A test should open a reader, close it, and assert the command's connection state is Closed.